When the level selection screen opens after several levels are unlocked, the list should scroll toward the row holding the newest level, so the player does not have to hunt for it. It must also never scroll past the end of the grid and leave blank space.

The level selection screen, UI_SelectLevel, lays levels out in a grid inside LevelLayout. The wanted behaviour is that on opening, the list scrolls toward the row of the newest unlocked level. A naive "scroll to row N" would overshoot near the bottom of the grid. The offset has to be clamped to content height minus view height. Content height counts the rows, the spacing between them and the top and bottom padding. The test comment gives the figures: rows of 200, 20 between, 20 above and below, and a 660 high view. Three rows come to 20 + 600 + 40 + 20 = 680, which leaves only 20 to scroll.

The scroll logic and the layout numbers live in other files that I still need to check. In the test, I pass four base levels, play once, and return through Btn_Menu to Btn_SelectLevel. With the first four passed, level 5 is the newest, and the comment puts it on row 2. I then assert that LevelLayout.anchoredPosition.y equals 20. That pins the clamp, not the raw row offset, which would be larger.